Today, whenever a user opens any sub-screen or pop-up from the evaluation screen, the evaluation screen closes itself as soon as that sub-screen returns. This also happens on many configuration and test screens: calibration test, RPM test, working speed, theoretical dose, section size, and the information pop-ups. The user is sent back to the caller after a single action and has to navigate in again to do the next one. Users should be able to open several sub-screens or information pop-ups in turn and come back to the same screen each time, until they leave it themselves.

On this evaluation screen, each button handler does three things. It sets its button state to Pressionado, awaits NavigationController.RunAsync for the sub-screen with NavigationAction.Push, and sets the state back to Normal. Then it awaits Finish(Void.Value). That last call ends the screen's own run, so whoever started it resumes after one action. This is the behaviour users find disruptive. The same trailing Finish is on many other screens, after Push, Show, Back, Append and PresentModal runs, and even after the information pop-ups. The fix is to stop finishing the host screen after a sub-screen returns.

I am keeping the rest of each handler as it is. The Pressionado and Normal toggling stays. TamanhoDasSecoes is still run through RunAsync<object, object> with 0 as its input. The comment saying that an exception from RunAsync leaves the button pressed still holds, but its note about Finish not being reached no longer applies, so I drop that part. I could instead make Finish conditional, or move closing into the sub-screens. But nothing in these handlers depends on the host closing, and leaving the screen should stay with the screen's own back or confirm paths. Probably those still call Finish, or pop and then finish, and that needs a quick look so that no screen is left with no way out.

The other screens with the same pattern change in the same way, and any doc comments that promise the screen "finishes" after a pop-up must be reworded to say it stays open. Callers that awaited these screens, expecting them to return after one edit, probably need checking. Tests should pin down three things. After each sub-screen run completes, the host screen's run is still pending. The button state returns to Normal. A second button press works without the user having to re-enter the screen.